When a grid assigns a piece's body before that piece's Start runs, which happens when a piece touches the grid first, the piece's pop-in animation does not grow it to its real size. Such pieces should pop in to their own full scale, like any other piece.

In Spawnable.Start, initScale is captured only inside the branch that runs when body is still unset. A grid that sets body early therefore leaves initScale at whatever it already holds, and the pop animations scale toward that value. I will separate the two concerns. The body lookup stays conditional. initScale is captured whenever it is still Vector3.zero, so the first Start records the true scale. I am not capturing it unconditionally, because a later Start that runs during a pop animation would then record a shrunken scale.

The PopOut counterpart also converts the piece's up into parent space, as PopIn does, because that vector is added to the local position. The test should instantiate a track piece and set its body before its first frame. After that it starts the pop-in, runs for a second, and then asserts that localScale equals Vector3.one and that no errors were logged.